The pellet cleanup logic in burstPelletScript is hard to read. Update and destroy compare fired against a local "expected" flag set to true, and Update widens the speed to double before comparing it with a long literal. I want the same behaviour written plainly, so the cleanup rules are obvious to whoever maintains them next.

Right now Update declares a local bool expected = true. It returns early if the rigidbody's velocity magnitude, cast to double, is at least 0.15000000596046448, or if fired != expected. Otherwise it starts the destroy coroutine. destroy uses the same local and checks fired == expected && !destroyed before waiting one second and setting destroyed. Comparing against a local that is always true is the same as testing fired directly. The long double literal is just the float 0.15 widened to double, so comparing the float magnitude against 0.15f gives the same result. I'll drop the local, write !this.fired and this.fired, and compare against 0.15f with no cast.

This is a readability cleanup only. The condition should select the same pellets as before: fired pellets slower than 0.15 get cleaned up. Resting pellets that have not fired are left alone. Update can still start several destroy coroutines during the one-second wait. The destroyed flag stays the guard that keeps teardown to one pass, and I keep the existing comments saying so. A test should cover three cases: a fired pellet below 0.15 speed is destroyed once, an unfired pellet at rest survives, and a fired pellet moving at 0.15 or faster survives.